The iOS gateway's "vnc" command can mount a missing developer disk image only from a local folder given as --developerDiskLocation. Teams keep these images in a shared HTTP repository, organised by iOS version such as 17.4, and today each host needs its own copy on disk. The same option should also accept the root URL of such a repository (http or https). The image and its signature should come from the version folder when one exists, else from the root, just as with a folder. The test for the vnc session should cover both a folder and a URL.

Today MountDeveloperImage treats the developer disk location as a path. It asks lockdown for ProductVersion when needed and keeps the first two parts, such as 17.4. It then looks for version/DeveloperDiskImage.dmg and falls back to DeveloperDiskImage.dmg at the root. If neither exists it throws a FileNotFoundException. Otherwise it reads the image and its .signature and mounts them. A URL given as the location fails the File.Exists checks, so the user gets that "holds no" error.

I want to branch on the location before the lookup. If it parses as an absolute URI with an http or https scheme, a separate fetch helper gets the bytes. Anything else keeps the present folder code. The helper tries the same two paths, first the version folder and then the root, on the URL with any trailing slash trimmed. It should use an HttpClient from IHttpClientFactory so the service's usual HTTP setup applies. I am not adding a new option or handling file: URIs, because users already pass folders there and the scheme check keeps Windows paths like C:\ out of the HTTP branch. The helper should return an image name to log, the image bytes and the signature bytes, so the shared mount and the log line after it stay the same. A 404 on the version URL has to fall through to the root. When both fail, the error should name the device, the version and the repository, like the folder error. That factory still needs a check that it is registered in the host's services.

For the test, I turn VncServesTheWebDriverAgentSession into a theory over fromUrl. The test already writes ddi/17.4/DeveloperDiskImage.dmg and its signature into the temp folder. In the URL case an HttpListener on a free port under /ddi/ serves files from the temp folder by request path and answers 404 otherwise. That checks the version-folder URL is built as root/17.4/DeveloperDiskImage.dmg and that the signature comes from the matching .signature URL. The serving loop must end quietly when the listener is disposed, so it catches HttpListenerException and ObjectDisposedException. The rest of the test stays the same for both cases, including the vnc run and the SpringBoard-restart checks. The test needs System.Net for the listener.